In HudCharacterManager, the field that tracks the first Init call is spelled "fristInit", and the public method that resets the shop to the saved character and skin is named "SetStarPost". Both are misspellings. They make the code harder to read and to search, and the method is public and called from HudManager. Rename both to their intended spellings without changing any behavior.

The counter starts at -1, so Init builds the cards and calls the reset method only on the first call. After that it only refreshes avatar status through UpdateStatusAvatar. The reset method sets StateLoadModel to 0 and TargetPage to -1, then pre-scales the saved character's card before the snap view is first laid out. None of this logic is wrong. The problem is only the names: "frist" should be "first", and "StarPost" should be "StartPos", which is what the method actually sets up. Two comments in Init also refer to the method by its old name, and they have to follow the rename, or they will point at something that no longer exists.

I am doing a plain rename, not adding a deprecated forwarding method under the old name. The old name appears to have only one outside caller, in HudManager's character-screen path, and I will update that call. I still need to search the project for other references, including any scene or inspector event bindings that name the method as a string, since the compiler would not catch those. The field is private, so renaming it affects nothing outside this class. A test only needs to confirm that everything compiles and that opening the character screen still starts on the saved character and skin.